After signing on, work that reuses the sign-on connection's connection string, probably the start-up demo-date update and some menu screens, fails to log in to SQL Server. The string should keep its login details after the connection opens, so those later connections succeed.

Both branches in frmSignOn that reopen cnLocal build their connection string with "persist security info=False". One is the branch with strComputerName swapped in for the data source and "Connect Timeout=30". The other is the branch with "integrated security=False" and no data source. With that flag off, SqlClient drops the password from ConnectionString once the connection has opened. Anything that later reads cnLocal.ConnectionString to open its own connection gets a string with "user id=sa" but no password. The login then probably fails, which would show up as an error window instead of the screen or start-up step. That the reuse happens this way elsewhere in the project still needs a look.

I could rebuild the full string wherever a second connection is made, but that spreads the credentials across many places. Setting the flag to True in both branches fixes it where the string is built. I have to change both branches, or signing on the other way still breaks. A test should sign on the way modDemoProgram does, then run the demo-date update and open the menu screens, checking that each one opens without an error window.